The adjustment-reason combo box filters natures through an unrelated enum, `TipoIncideValor.Iguais`, to mean "applies to every nature". That is confusing and fragile. The filter should use an enum that belongs to the adjustment-reason nature, so the intent is clear and stays correct.

Today `ObterTodosComboBox` returns the motivos for the company whose `Natureza` equals the requested `natureza` or equals the byte value of `Enumerador.TipoIncideValor.Iguais`. That enum describes how a value is applied, not the nature of an adjustment reason. The query only works while the two happen to share a number. The other repositories in this effort are moving in the same direction. They stop using loose names like `Status.Todos`, `TipoAuditoria.Excluir` and `ItemStatus.Ativo` and use domain-grouped enums under `Enumerador.Geral`, `Enumerador.Movimentacao` and `Enumerador.Seguranca`.

I will compare against `Enumerador.Movimentacao.AcertoAjusteMotivoNatureza.Todos` and leave the rest of the query as it is. The entity filter, the projection to `ComboBoxGrandeID` and the ordering by name stay unchanged. The risk is the numeric value. `Todos` probably has to match whatever value existing rows store for "all natures", which `Iguais` currently stands in for. I still need to check that, along with any save logic or UI that writes `Natureza`. A test should confirm that reasons marked as all-natures and reasons with the requested nature are both returned, and that reasons of another nature are not.